The tree-view control that drives analysis selection and graph windows is full of misspelled identifiers: "BackGroud" in the node colour fields and the selected-colour property, "Grap" in the helper that builds the current graph view info, "treeVeiw1" in the label-edit handler, and "conatains" in the raw-data lookup. In the graph-view replacement routine, the freshly created window is also called "old". These names make the code hard to search and misleading to read. Please correct the spellings and naming so the code says what it means, without changing any behaviour.

Today the control keeps two colours: nodeBackGroudColor, captured from a fresh TreeNode's BackColor in the constructor, and selectedNodeBackGroudColor, which defaults to Color.Gainsboro. Whenever the selection moves, the old currentTreeNode is painted back to the normal colour and the new one gets the selected colour. The accessors are the internal properties NodeBackGroundColor and SelectedNodeBackGroudColor. The first is already spelled correctly and the second is not, so the naming is inconsistent even at the property level.

None of this is a functional bug. The problem is readability and searchability. Someone grepping for "Background" or "GraphView" misses these members, and in setNewGraphView the local oldView is really the replacement window. It is built, given the AnalysisResult and level, sized or maximised to match result.GraphView, and then swapped in after the existing GraphView is closed and disposed. Reading "oldView" next to "result.GraphView", the actual old view, invites a wrong reading of which window gets closed. I'll call it newView.

I'll keep the fix to a straight rename and leave the logic alone. The switch on the previous WindowState stays as it is, including the empty Minimized case. So does the Close, Dispose, null, reassign sequence. It is tempting to tidy that sequence while I'm here, but mixing a behaviour change into a spelling pass makes the review harder. I'm also leaving tree.Analysis.GrapViewInfo alone. That property belongs to another type, and renaming it would spread into every user of that type. Only the private helper here becomes CreateCurrentGraphViewInfo, along with its one call site in the selection routine.

The renames have reach beyond their declarations. SelectedNodeBackGroudColor is internal, so any caller elsewhere in the assembly has to switch to SelectedNodeBackGroundColor, and I still need to search for those. conatainsRawData is private, but its call sites in this file still need a look so they all become containsRawData. The label-edit handler is the riskiest one. treeVeiw1_afterLabelEdit is wired to AfterLabelEdit through a NodeLabelEditEventHandler, probably in designer-style initialisation code. If that registration isn't updated, the build breaks at best. The TreeViewForm class has its own handler with the same misspelling, its own designer hookup and header and inline comments that mention it. I'm renaming that one in the same pass so the two classes stay consistent and no comment points to a name that no longer exists.

Edge cases are few because this is compile-time renaming. The one real risk is anything that finds these members by string: reflection, a resource or designer file, or event wiring serialized by name. I should search the whole project for the old spellings, in comments and non-code files too, before I call this done. The Japanese comment in setNewGraphView already describes opening the window in its previous state and stays accurate.

For verification the main check is a clean build. After that, a regression test should pin down the behaviour that must not move. Selecting a node should restore the previous node's BackColor to the captured default and give the new node Gainsboro, or whatever value was set through the property. Replacing a graph view on a result whose window was Normal should give the new view the old width and height. A Maximized window should come back maximised. Renaming an analysis through the label editor should still fire the after-edit handler and write the new label back.